The load and unload trigger values named OnLink and OnUnlink are confusing. They really mean "when the component is enabled" and "when it is disabled," so anyone choosing a trigger has to guess. The options should be named after the Unity callbacks they fire on, so the settings read plainly.

PreloadableAssetsContainer loads its preloadable list in OnEnable when _load equals LoadTrigger.OnLink. It unloads in OnDisable when _unload equals UnloadTrigger.OnUnlink. DynamicPreloadableBundleAsset follows the same pattern, and its Awake comment explains that OnLink fires on every enable. So the names hide what they do. I'm renaming the enum members to LoadTrigger.OnEnable and UnloadTrigger.OnDisable. The behavior doesn't change, only the names. I'm updating the comparisons and comments in both classes to match. The container's note that nothing here handles the OnDestroy trigger stays accurate.

The enum definitions themselves probably live elsewhere, and any other use of OnLink or OnUnlink needs a project-wide search. The main risk is serialized data. If Unity stores these enums as integers, renaming a member while keeping its position keeps existing scenes and prefabs working. Reordering the members would silently change settings, so the enum order must stay the same. A test should confirm that enabling a container set to OnEnable loads every entry, and that disabling one set to OnDisable unloads them.